Some business-object files, including this OCS announcement class, may stop resolving `Resources` to the generated `Properties.Resources` strings once the name `Resources` also means something in an enclosing namespace. The build should compile and validation and messages should keep their localized text.

Right now the `Resources` alias for `jaltaRen.Configuration.BusinessObjects.Properties.Resources` sits at the top of the file, outside the namespace. C# looks up a simple name by checking the members of `jaltaRen.Configuration.BusinessObjects.OCS` first. It then walks out through `jaltaRen.Configuration.BusinessObjects`, `jaltaRen.Configuration` and `jaltaRen`, and only then reaches aliases declared at file scope. If any type or namespace called `Resources` sits in one of those enclosing namespaces, it shadows the alias, and lookups like `Resources.X` stop compiling or bind to the wrong thing. Renaming the alias (some files already use `Res`) would mean touching every reference.

Instead I move the same alias inside the namespace block. That keeps every use of `Resources` unchanged, and the alias now wins over anything in the outer namespaces. One case stays open: a type actually named `Resources` inside the OCS namespace would conflict with the alias and stop the build, and that still needs a look. The same move applies to the other business-object files that declare this alias. Those that also need a `CommonRules` alias to `Util.CommonRules` get one, probably to settle a similar clash with `Csla.Validation`. A test should pin down that the project builds and that rule messages come from the property resources.